Reporting on a measurement needs more from the bulk mineralogy factory than it gives now. The factory can load the whole-measurement modal mineralogy, but a report for the whole sample also needs the elemental deportment, lazy access to the measurement's particles and grains, and the x-ray reader, file system and sum-spectrum file extension used by the measurement's spectra. Please let the factory supply all of these for its tileset. Deportment that is already saved should be reused. When none is saved, it should be worked out from the modal mineralogy so reports still have it.

Today the factory holds an x-ray db context factory, the mineral database and a tileset id. It offers `LoadBulkModalMineralogyFromDatabase`, which returns the entire-measurement ROI's area per compositional range. That suits a modal table, but whole-sample reporting needs more. The new `CalculationSet` constructor for the whole sample takes a deportment dictionary keyed by `QSElement`, particle and grain loaders, and more. So the factory is the natural place to gather them for one tileset.

For deportment I read `CompositionalRangeDeportment` rows for the tileset, opening the context with `DbConnectMode.NoSchemaPatch`. I materialise them with `ToList` and let the context go before doing any work. If rows exist, I group them by atomic number and map each group to `QSPeriodicTable.Elements[atomicNumber - 1]`, which assumes the table is ordered by atomic number from 1. I then match mineral database entries whose compositional range id appears in the group, and take each one's value. Entries whose `CompositionalRange` is null are skipped through the null-conditional. A range id with no matching entry is simply dropped. If there are no rows at all, I fall back to `IElementalDeportmentFactory.CalculateFullDeportment` over a `BulkMineralWeight` built from the modal mineralogy, keyed by element. I keep the fallback rather than returning an empty dictionary, because an empty one would give a blank deportment section. One thing I can't rule out: several rows with the same element and range would silently keep the first one.

For particles and grains I don't load anything eagerly. I hand back `DeferredDatabaseParticleLoader` and `DeferredDatabaseGrainLoader`, which query only when first asked and throw if the token was cancelled by then. Loading everything up front would make every report pay for particle data even when it never uses it. The methods take a `CancellationTokenSource` to match the other signatures, though only the token is passed on. `LoadBulkDeportmentFromDatabase` accepts the source too but doesn't check it yet.

The x-ray reader factory, the file system and the sum-spectrum extension are just carried along. I add a second constructor that chains to the existing one and stores them as read-only properties. That keeps existing callers working, though those callers leave the properties null. Callers that build reports need to switch to the new constructor, and I'll still need to check where the factory is created.

Tests should pin down four things. Saved deportment rows come back keyed by the right element and mineral entry, with their values. An empty table triggers the calculated fallback. The particle and grain loaders don't query until first used and honour cancellation. Only data for the given tileset is returned.